Callers of our tween class cannot tell a tween that is really animating from one still waiting out its start delay. Screens that want to skip an intro also cannot jump a tween straight to its final state without its completion callbacks firing.

Today isPlaying just returns the playing flag. That flag is set from Play() until the tween finishes, so it stays true through the start delay and any wait at the end. The footer's isMoving, for example, should mean "visibly moving". I want isPlaying to mean playing && elapsed >= 0f, since elapsed is probably negative while the delay runs. I keep the old meaning under a separate isPlayingAll. This changes what isPlaying means for every existing caller, so I still need to check each one and move those that must cover the delay to isPlayingAll.

For skipping, Stop() only clears playing and leaves the visuals wherever they are. The new end-state method calls OnPlay() to set up the start and end values. It then sets timeLine to 1 for FORWARD and to 0 for other styles, applies that with OnUpdate(), and clears playing, without calling any callback. Tests should check that isPlaying is false during the delay and true after it, while isPlayingAll is true throughout. They should also check that the end-state call leaves the final values applied, playing false, and no callback fired.